Copying formulas fails when a formula's FormulaID is larger than a 16-bit short can hold. This happens both in the series-wide formula copy and in the copy bound to a new door header. The read throws an overflow, so the copy stops. Formulas with large IDs need to copy the same way small ones do, in both places.

In both copy loops, the code reads the old formula ID with Convert.ToInt16(rowFormula["FormulaID"]) and then stores the result in a long, oldFormulaID. So the variable is already 64-bit, but the conversion caps it at the short range. Any FormulaID outside that range raises OverflowException before dxp.dsc is ever called. The new IDs are clearly long-sized, since t_BigID takes 0L and formulaID is a long. That means old IDs probably grow past 32767 in real data too. The fix is to read the value with Convert.ToInt64 in both places. It matches the declared type, and no cast or other change is needed downstream.

I leave FormulaOperateType as Convert.ToInt16. It is a small enum-like code and is declared short. I still need to check how oldFormulaID is used later, for example in rowsCondition filters, to confirm nothing relies on short semantics. A test should copy a formula whose FormulaID is above 32767, once for the series and once for the door header. It should assert that there is no exception and that the conditions linked to the old ID come along with the copy.